In the list page, reloading or searching leaves stale state behind. The item count carries over from the previous contents, a page prefetched for infinite scroll can be shown again after reloading, and adding cells before the cell stack exists fails. Reloads and searches should start clean.

Right now the constructor creates the search bar as a local and wires its SearchCommand, but never keeps a reference to it on the page. Other code probably needs to read or reset the search text, so I'll store it in the SearchBar property. AddCells(Item) renders the item's children and then awaits GetNextChildren into next. Until that await completes, next still holds whatever was prefetched for the previous item, so an infinite-scroll trigger in that window can append the old page. Clearing next before the await closes that window. The method that swaps in a fresh Cells stack removes the old one from Wrapper but leaves Count alone, so counts keep adding up across reloads. I'll reset Count to zero there.

The override AddCells(List<Item>) assumes Cells already exists. If it is called before any reset, it probably throws. Calling CreateCells when Cells is null is simpler than making every caller remember the order. I should still check how the infinite-scroll handler treats a null next, probably as "no more pages". A test should check that Count is zero after a reload, that AddCells works on a fresh page, and that an old prefetched page never reappears.